Several test classes in the silicon algorithm test project each carry their own copy of the same setup code. It covers the dark-blob check XML used in product.xml, the pinned-buffer code that turns a byte frame into a HALCON image, and a poll-until-done wait. The copies have already drifted apart: the wait loops use different step counts and sleeps. The lifecycle test also needs to wait on the image writer. One shared copy in the common test environment is wanted, so every test builds images and waits the same way.

Today the shared test environment class holds the Socket XML, the Product builder, the Setup method and the Frame helper. FieldAndFilesTests keeps its own Dark constant, an Image helper that pins the frame, calls GenImage1 on a new HImage and frees the pin, and a WaitFor that polls 200 times at 50 ms. LifecycleTests repeats the Dark constant. One test inlines the GCHandle sequence to write particle.tif. Another wraps the same sequence for 100×100 frames. I now want the lifecycle test to wait until AppCfg.ImgWriter.IsRunning, and a second private copy of WaitFor is clearly wrong.

So I move Dark, Image(frame, width, height) and WaitFor into the environment class as public statics. That needs the InteropServices and HalconDotNet usings. Image keeps the 640×480 defaults, so most callers stay unchanged, and the 100×100 helper becomes a one-line forward. I set WaitFor to 100 polls of 100 ms. That keeps the same 10 s ceiling its "not done within 10 s" message states. It still asserts done() after the loop, so a condition that turns true on the last poll passes. Freeing the pin right after GenImage1 matches what each copy already did; GenImage1 probably copies the buffer, but that is worth confirming. All callers then switch to TestEnv.Dark, TestEnv.Image and TestEnv.WaitFor, and the now-unused usings come out. The tests themselves should still show the same behaviour: identical field bytes, material checks and blob results.